The class's Dispose only releases the mutex. Its memory-mapped file and the five views opened on it stay alive until finalization, and each service status check leaves a ServiceController behind. Disposing the utility should free all of these promptly, so that repeated use does not pile up OS handles.

Right now Dispose calls ReleaseMutex and nothing else. The class holds MMFLib and five view accessors, MMVAccessor1 through MMVAccessor5, probably a memory-mapped file and views on it. All of these are disposable, but they are left for the finalizer. IsServiceEnabled also creates a new ServiceController on every call and never disposes it, so each status poll leaks a handle until garbage collection.

I'll have Dispose dispose each accessor first and then MMFLib, because the views depend on the mapping. Each call uses the null-conditional operator, since a field may never have been assigned if setup failed partway. In IsServiceEnabled I'll wrap the controller in a using block. That is better than reusing SDScanUtilityServiceController here, because a fresh instance gives a current Status without calling Refresh. The existing catch still handles a missing service. It still needs a look whether anything touches the accessors after Dispose. A test should check that Dispose can run on a partly set up instance without throwing, and that the status check still returns true only when the service is Running.